When a fault record has no attribute for some current (for example a hand-made "User edit" record that only has MinBiasCurr1), a value typed into that field is lost on save. Only the currents already in the file are written back. Every current the record holds should be saved, so edits survive reopening the file.

SaveFaultRecords walks the attributes already on each FaultRecord element. For each attribute whose name ends in a phase (GetPhase returns 0 or more), it rewrites the value from GetCurrValue. The loop is driven by the file, not by the record. A current the user types into a field the element never had, such as txtMaxDiffCurr on a record that only carries MinBiasCurr1, has no attribute to land on. So it is silently dropped. I could add missing attribute names to the element before the loop, but that means the writer needs to know the full list of current names. Instead I have FaultRecord expose its currents by attribute name through a Currents property backed by m_Currents. The writer then simply calls SetAttribute for each one, which both creates missing attributes and overwrites existing ones. This needs System.Collections.Generic for KeyValuePair. Time and StartDuration are still set as before.

One edge case: attributes the record doesn't hold are now left alone rather than rewritten. That is probably fine, but it depends on m_Currents holding every current that was read in. A test should open a file with a record missing MaxDiffCurr and type 800 into it. It should then save with the same steps SaveFileAs uses and reopen the file, checking that both 800 and the original 100 come back. The existing save test can share that save helper.